When I pick a custom object for a package, the available package items do not include that object's default "(All)" view. Packages built from custom objects therefore come out without their standard view. The object's default view should be offered alongside its other items.

FindAvailablePackageItems takes a list of object IDs and returns a PackageInfo whose Views collection lists the views that can be packaged. For a custom object, that collection probably lacks the default "(All)" view today. The likely cause is that the view lookup only picks up views saved explicitly, or filters out the built-in default. I still need to look at how views are gathered in DataManager before deciding where the fix goes. I'd rather include the default view at the point where views are collected than special-case it in the caller, so that every consumer of PackageInfo sees it.

A test should create a custom object through AddCustomObject inside LoggedOn. It calls FindAvailablePackageItems with that object's ID and null for the second argument. It then asserts that exactly one view has ObjectName equal to the object's name and that the view is named "(All)". Using Assert.Single also catches duplicates if the default view ends up being added twice. The test ends with DeleteCustObject and asserts that it succeeds, so the created object does not leak into other tests.